The devices test that checks the status switching to GG and back when the mode changes needs every virtual audio device to have a selected config, as it would on an installed system. Today the test builds those database rows itself inside a serializable transaction. Other tests in the suite need the same setup. It should be shared rather than written out by hand each time, so this test stays short and focused on status behaviour.

Right now The_status_goes_to_GG_and_again_when_the_mode_changes opens a scope from IDbContextScopeFactory with IsolationLevel.Serializable. For each VirtualAudioDevice value it adds a Config named "Default" with Data "{}" and a SelectedConfig pointing back to it, then saves. That is about a dozen lines of database plumbing before the test reaches IStatusService. It is also why the file imports System.Data, EntityFramework.DbContextScope.Interfaces, QuaraTix.Database, QuaraTix.Models.Configs and the Config and SelectedConfig aliases. New test classes in the suite will probably need the same "installed system" state. Copying the loop into each of them would let the copies drift apart.

I'll move the seeding into the test host as one call, SelectDefaultConfigs, and have this test call it before fetching the status service. The helper has to behave exactly like the loop it replaces: one config per enum value, each marked selected, committed before the services read it. Once the loop is gone, those six usings have no use here, so they go too. Nothing about the assertions changes. The test should still pass unchanged, which shows the helper seeds the same state the inline code did.